Placing a water body and following a registry payload produce outcomes that callers cannot tell apart cleanly today. Callers need one shared, typed answer. For placement: was the body placed, and if not, why? For registry payloads: was a delta applied, did a full catalogue replace the registry, or is a full catalogue needed?

This enum file in RiversAndLakes.Core holds shared enums such as the lava sound cues ending in LavaBubbling and LavaRumble. Placement and RegistryFollower have no compact shared result type of their own. I am adding two byte-backed enums, matching the byte backing of the world-gen and network enums. For placement the values are Placed, Invalid, TooLarge and Overlaps. Placed is deliberately 0, so a default or unset status reads as placed and every refusal is nonzero. Because of that, each refusal path must set its status explicitly. For following a registry the values are Malformed, Stale, Delta and Full. Malformed and Stale both mean the caller has to request a full catalogue.

Placement.Validate's signature is probably moving from ref to out for the status. The world-gen caller then switches to out. Its use of a PlacementStatus.Ok member still needs a look against the member names here. Tests should pin down the following:
- each refusal comes out nonzero;
- an undecodable payload yields Malformed;
- a delta on the wrong base yields Stale rather than being applied.